The basic encoder V2 function element no longer builds against the current shared FE and encoder libraries. Several names it relies on have changed there: the resource package is now referenced as a type rather than a namespace, the speed/position sync option it passes to the motion adapter has a new name, the reverse value of its direction enum is now called inverted, and the encoder type values for incremental encoders are shortened. The element should compile again and keep exactly its current behaviour: unit strings, unit conversions, direction and encoder type reporting, in line with the V1 basic encoder.

Right now the V2 encoder element imports Dorreren.FE.Common.FeResourcePackage as a namespace. It builds an ExtendedMotionUiParameterAdapter with SpeedPositionSync.AcceptSpeed in six places: the two unit-string getters and the four conversion callbacks between base and unit values. Its IsNormalDirection setter writes Nfbev2DirDirValues.ReverseDirection for false, and its IEncoderFE.Type getter maps NormalInc and FastInc to EncoderType.NormalIncremental and EncoderType.FastIncremental. None of these names resolves against the libraries the project now references, so the element does not compile. The logic itself is fine. Only the names are stale.

The fix is to follow the renames rather than work around them. FeResourcePackage is now a class whose members the code uses unqualified, so the import becomes a using static. The adapter option becomes SpeedPositionSync.UpdateSpeed. The false branch of the direction setter writes InvertedDirection. The two incremental cases return EncoderType.NormalInc and EncoderType.FastInc. The V1 basic encoder gets the same treatment for its type mapping, its direction values and its FeResourcePackage import, and I want both elements to read alike. Adding aliases or compatibility shims in the shared libraries would be the other route. It would keep two names for one thing alive and hide the next rename, so I prefer to update the callers.

The imports of Dorreren.FE.Exceptions and Dorreren.LogicEditor.Common.Core go away too. As far as I can tell nothing in this element uses them any more. If either namespace has moved or vanished, a stale using would break the build on its own. After removing them I still need to check that no type in the file resolved only through them.

UpdateSpeed needs a moment of care, because it is a behavioural choice and not just a spelling. The adapter is used here only to read unit strings and to convert values, and it is disposed right after. I am assuming UpdateSpeed is the successor of AcceptSpeed with the same meaning. That deserves a quick look at the enum's documentation before I commit to it, since a different sync mode could change which unit the adapter reports. All six call sites must use the same value so the strings and the conversions agree.

On the direction property, the getter compares only against NormalDirection, so any value other than that reads as false. The setter maps false to InvertedDirection, so setting and then reading the property gives the same value back. The type switch keeps SinCos and NotUsed unchanged, and only the two incremental cases move to the new names. Other encoder FEs and the encoder UI that consume EncoderType probably need the same rename. The other BasicEncoder files that import FeResourcePackage also need the using static form, and I should search the solution for the leftover old names.

A test should pin down a few things. Setting IsNormalDirection to true and to false must store NormalDirection and InvertedDirection and read back true and false. Each Nfbev2TypeTypeValues must map to the expected EncoderType: NormalInc, FastInc, SinCos and NotUsed. The speed and position conversions should round-trip a few values through the unit and base callbacks within rounding, so that a wrong sync option would show up as a mismatch.